The post DTO in the project area carries the privacy department only as a display name, and it carries nothing about which specific users a post is shared with. Editing a post's privacy therefore can't pre-fill the current choice. The DTO also has no way to ask for the detailed view of a post's attachments. Callers need these values to restore the privacy selection and to render attachments in full when requested.

Today the post DTO has PrivacidadeId, Privacidade and DepartamentoPrivacidade. The last one is only a string, so any screen that reopens a post's privacy settings has to match on a name. The DTO holds no list of specific recipients at all. I'll add DepartamentoPrivacidadeId as a long, matching how departamentoId is passed to the search service, and UsuariosEspecificosIds as an IEnumerable<int>, since user ids are ints across the services. I'm keeping the name string as it is so existing views don't break. When privacy isn't set to specific users, that collection will probably be null, and consumers should tolerate that.

I'll also add a Detalhado flag, documented as driving the detailed attachment display in CarregarAnexosPost. It defaults to false, so current callers keep the compact view. The queries that fill these DTOs, probably in ServicoTimeline.Consultar, still need to select the department id and the recipient ids. A test should check that a post shared with specific users comes back with exactly those ids and the right department id.